In the formula editor, inserting a snippet, a color, or an icon into an editor that still holds only the default template text often does nothing. The template is cleared, but the insert fails and only an exception is logged. Users should see the inserted text appear at the start of the now-empty editor instead of losing the action silently.

Three insert handlers do the same thing. They capture an insertion index, check whether the trimmed text of _currentFormulaEditor equals IndicatorFileHelper.DefaultSource, and if so set the text to empty. The index comes from _lastMouseUpSelectionIndex for colors and from SelectionStart for icons; the first handler also captures an index before clearing. That index was measured against the template text. After clearing, any non-zero value lies beyond the empty string, so String.Insert throws and the exception is only logged. The comments in two of the handlers even describe this failure.

The simplest fix is to set index to 0 inside each clearing branch, because the only valid position in an empty string is 0. I could move the index capture after the clear, but although SelectionStart on an emptied text box would be 0, the stored mouse-up index would not reliably be 0, so an explicit reset is clearer. In the first handler a caret at 0 means "append at end", which gives the same result on empty text. I also need to update the stale comments. Tests should start from the default template with a non-zero caret or mouse-up index and assert that the editor text ends up as exactly the inserted string for each of the three paths.